The tank download queries still build their SQL by pasting the route code (EscribetanquesLite) and the tank serial (EscribetanqueSerie) straight into the statement text, with hand-written quote doubling. Everywhere else the sync code is moving to passing values as data rather than as text. These two lookups should do the same, so that a route or serial containing an apostrophe or other unusual characters is matched exactly as typed, and so that the query sent to the preliminary call and the one used to read the rows stay consistent.

Both methods build one Sql string, hand it to EJECUTAR_LORDATRO and put the result in the entry's Text. They then open a new SqlConnection on cadenaConexionLordaTro, run the same Sql through a SqlCommand and read the rows, clearing local tanks with DeleteTodasTanquesAsync before writing. The value reaches the server through string concatenation: Var_ID_Ruta or SerieTanque is null-coalesced to an empty string and has its single quotes doubled. The goal is for the value to travel as a parameter instead, matching how the inserts elsewhere now pass everything through named placeholders.

I'll put @Ruta and @Serie into the statement text and attach a parameter in both places the text is executed. EJECUTAR_LORDATRO has to accept trailing parameters the way EJECUTAR now takes params SqlParameter[] and adds them to the command. I need a separate parameter object for each use. A SqlParameter already in one command's collection throws if it is added to a second one. Sharing a single instance between the helper call and the reader command would therefore fail. I'm keeping the two-step structure rather than merging it, because the message text shown to the user comes from the first call.

One edge case needs a look. The old code turned a null route or serial into an empty string. If the parameter helper maps null to DBNull, then ID_VENDEDOR = @Ruta against NULL matches nothing, whereas before it compared against ''. I should check what the helper does with null and keep the old behaviour if that matters. A test should seed LordaTro_Tanques with a serial containing an apostrophe and confirm EscribetanqueSerie brings that row into the local store. It should also check that the existing T-77 row for client 2001 still comes through the route query.